The query definition editor's visual tree is now built in code, but it doesn't fit with the rest of the control. It wires its text boxes, combo boxes, filter editors and sort editor to per-control handlers that don't match the shared handlers the control's other parts use. It also declares its own constructor, which probably collides with one defined elsewhere in the class. The editor should build and behave exactly as before: edits to any field mark the definition dirty, and set, root entity, parent set and relation edits update the current set.

Right now the code-built tree gives every input its own handler. KeyBox, NameBox and DescriptionBox subscribe to KeyBox_TextChanged, NameBox_TextChanged and DescriptionBox_TextChanged. SetNameBox and RootEntityBox go to SetNameBox_TextChanged and RootEntityBox_SelectionChanged. BaseFilterEditor, RowFilterEditor and SortEditor each get their own Changed handler. ParentSetBox, ParentColumnBox and ChildPathBox get ParentSetBox_SelectionChanged, ParentColumnBox_TextChanged and ChildPathBox_TextChanged. This part also declares a parameterless constructor that calls InitializeComponent.

The class is split across several partial files, and the rest of it probably expects a smaller set of shared handlers. The names I mean to use are Dirty_TextChanged for the three header fields, SetName_TextChanged, RootEntity_SelectionChanged, one FilterEditor_Changed for the filter and sort editors, ParentSet_SelectionChanged, and one Relation_TextChanged for the parent column and child path boxes. Before I switch, I need to check that each of these exists with a signature that fits the event it goes on. TextChanged, SelectionChanged and the editors' Changed events all have different delegate types. The sort editor in particular must raise Changed with the same delegate shape as FilterGroupEditor. If it doesn't, sharing FilterEditor_Changed won't compile, and I would need a small adapter instead. The constructor is the same kind of problem. If another partial already defines QueryDefinitionEditorControl() and calls InitializeComponent, this copy is a duplicate member and has to go. I still need to confirm where that single constructor lives and that it still ends up building the tree.

I could keep the per-control names and write thin forwarding methods. That would add eleven one-line methods that do nothing but mark the editor dirty or refresh a set, and they could drift apart from the shared handlers. Pointing every subscription at the existing handlers keeps one place that decides what an edit means. It also matches how the new template file hands row-button taps to the click handlers the code-built rows wired.

Merging handlers has edge cases, because a shared handler can't tell which control fired unless it looks at the sender. Dirty_TextChanged marks the whole definition dirty, and that is all the key, name and description fields need. Relation_TextChanged now serves both ParentColumnBox and ChildPathBox. It probably reads both boxes into the current set's relation rather than relying on the sender, and I need to check that. FilterEditor_Changed now also runs for SortEditor, so it must not assume it was raised by a filter group, for example by reading the sender as a FilterGroupEditor. Another risk is loading a definition into the boxes. Setting Text in code fires TextChanged. If the old per-field handlers had a guard for that and the shared ones don't, simply opening a definition could mark it dirty.

Nothing else in this part needs to move. The layout, field names, placeholders and column positions stay as they are. I need to make sure no leftover reference to the old handler names remains anywhere in the class, and that the old per-control methods, if they still exist, are deleted rather than left orphaned.

A test should open an existing definition and assert that it is not dirty. It should then edit key, name and description in turn and see the dirty state each time. It should change the set name, root entity and parent set and see the selected set update. Typing in the parent column and child path should change the stored relation. A change in the base filter, row filter or sort editor should be picked up the same way.